Several analytics endpoints give wrong or empty answers once real documents are posted. AR DSO, credit exposure and the AR cash-flow forecast miss customer balances. The AP routes (suggested payments, open PO commitments, supplier spend, DPO, withholding tax) read figures that nothing keeps up to date. The year cash-flow route no longer returns the shape the test expects. Each of these endpoints should report figures that match what was actually posted: invoices, GRNs, supplier bills, payments and supplier withholding. The reporting tests should seed that activity and pin the expected numbers, so dashboards can be trusted.

The TradeBooks fixture posts a sales invoice of 4 x 250 to Acme and a draft invoice to another customer. It also creates a supplier with two purchase orders, one received with a posted GRN and one with a draft GRN. There is no supplier invoice, no supplier payment and no withholding, so any AP figure built from bills has nothing to measure. The trade tests check only sales by salesperson, bad-debt provisioning and vendor lead time. The base analytics test still asserts a "monthly" array of 12 on the year cash-flow route.

The AR side looked customers up through a GL account on CustomerAccounts and summed journal lines on those accounts. Posted lines carry CustomerAccountId instead, so credit exposure is being moved to group by that field and the AR forecast to filter on it. On the AP side, AmountDue on SupplierTransaction is described as something nothing derives from Lines or allocations. Filtering suggested payments on AmountDue > 0 therefore probably drops every bill. The controller is also being pointed at different service methods for DSO, supplier spend, DPO, withholding and the year cash-flow autofill. My job in this file is to seed data that exercises all of that and to pin the results.

In the fixture I add a 5100 Cost of Goods Sold account in category 500. The supplier becomes subject to 10 % withholding. I post BILL-1 for 4 x 250 on 5100 with VAT 15, then process a payment of 400 against it from bank 1210. The Line helper resolves accounts through Accounts[no], so the account loop must now store each new account's id; until now it discarded the response. I take the bill from the fixture rather than a separate class because the vendor test and the AR tests already share this seeded state, and the extra supplier data does not touch the AR figures.

The expected numbers follow directly from the seed. The bill is 1000 plus 150 VAT, so after paying 400 the suggested payment is 750. The open PO with the draft GRN is 2 x 100 plus VAT, which gives an outstanding commitment of 230. Supplier spend is the 1000 excluding VAT. DPO is 750 / 1000 * 365 = 273.75. Withholding is 10 % of 1000 = 100. On the AR side, Acme is the single customer with exposure, at 1150. All of that was invoiced within the last 90 days, so DSO comes out at 90.

The AR forecast has a date edge case. Its first slot depends on whether today falls in period 1, which is March. In March the whole 1150 lands there; otherwise the outstanding amount is spread, giving 95.83 after rounding. I branch the expectation on books.Today.Month and round to two places so the test holds in any month. The draft invoice to the second customer must not appear in credit exposure, which the Single() call enforces.

For the base books, the year cash-flow route now returns "periods" and "cards". I assert 12 periods and an ending cash of 690 together as a tuple, so a regression in either shows up at once. All these assertions except the AR forecast use the existing Money helper so decimal reads stay consistent. A comment in each trade test records where the figures come from, so whoever changes the seed can recompute them.